Code elsewhere in the project refers to names that the shared definitions in namespace Castle do not provide, so it does not compile. It spells implementation kinds and horizontal and vertical alignments differently (Left, Center, Top, Below, UNITY2D, Unity3D, CASTLE and others). It needs a CUSTOM alignment, a named left-mouse-button index, and keys the Keycode enum lacks: Tab, Return, Space, Backspace, the left and right arrows and shifts, KeypadPlus, and the letter I. These names should resolve and the new keys should map to Unity keys. Existing enum values and their numbers must stay the same.

Today the Keycode enum in Defines ends at F15, and the switch that converts it to Unity's KeyCode covers the F-keys and the keys before them, returning KeyCode.None for anything else. The CastleImplementation enum ends at UNITY3D. The horizontal alignment enum has NONE, LEFT, CENTER and RIGHT. The vertical one has NONE, TOP, MIDDLE and BOTTOM. Callers in the project use other spellings and values that do not exist here, and they reference a left mouse button index, so they fail to build. The letter I is also simply missing between H and J.

For the alignment and implementation enums, I can mostly add aliases such as Left = LEFT, Center = MIDDLE and Below = BOTTOM, with UNITY and UNITY2D pointing at UNITY_GUI. Callers then compare equal to the existing values and nothing downstream changes. Genuinely new meanings get their own values, appended at the end so existing numbers stay put: CUSTOM for both alignments, and CASTLE and CASTLE3D. Anything that switches on CastleImplementation will probably fall through for those two, so that still needs a look. An alias also makes ToString on that value ambiguous. If layout data writes these enums by name, that needs checking too. Parsing accepts either name.

Keycode cannot use aliases. The input collectors walk Enum.GetValues(Keycode) and keep one state per value. An alias would show up there as a duplicate entry sharing its value with the original. So Tab, Return, Space, Backspace, the arrows, the shifts, KeypadPlus and I each get their own value, appended after F15 with I last. Inserting I between H and J would renumber everything after it. ENTER and BACKSPACE already exist and are used by the virtual keyboard. Return and Backspace will probably map to the same Unity keys as those, so one physical press may register under both names. That is acceptable because each keeps its own state. Each new value also needs a case in the conversion switch, or it silently becomes KeyCode.None. Alongside this I add MOUSE_LEFT = 0, matching Input.GetMouseButton.

A test should check several things. Every new Keycode converts to the expected KeyCode. Enum.GetValues(Keycode) yields distinct values. The numeric values of the pre-existing members are unchanged. Each alias equals the member it names.